Template 22 data has no home on the single-shape contract. Its first and second point keys, X formula, first item, and the list of mirrored shape elements are dropped. Shapes built from that template need to carry these values, and the mirrored elements should be readable, so the template data isn't lost.

Today the ISingleShape interface ends with Layer, which template 59 fills, and it has nothing that template 22 can set. The template code is being moved onto the named table properties at the same time: Description, Expression and NoteType, plus ShapeSizeId in place of Guid. Other table interfaces are gaining template 22 fields as well. So the shape interface needs FirstPointKey, SecondPointKey, XFormula and FirstItem as plain get/set values kept as set, matching the "kept as set" convention of the existing members.

For the mirrored elements I'll expose a read-only IEnumerable rather than a settable list. The implementer can then derive it, presumably by filtering AllShapeElements on MirrorType not being NotMirrored, which keeps it from drifting out of sync with the element list. Every ISingleShape implementation has to add these members, and I still need to check all of them. A test should confirm that the four values round-trip and that MirrorElements excludes elements that are not mirrored.